The user-settings dialog code is hard to read because many local variables carry names that say nothing about their role: `content` and `block2`, `thickness` and `thickness2`, `source`, `sc_prn_driver`, `num` and `key2`. Anyone changing how settings are loaded, saved or shown has to trace each one to learn what it holds. The locals should have names that state their purpose and follow the prefix conventions the rest of the class already uses (`str`, `n`, `c`, `btn`). This is part of a naming cleanup across the UI project. Nothing the user sees and nothing written to the registry may change.

In this class, `InitCtlLang` builds two wrapping TextBlocks at font size 14 and makes them the content of `btnUntitled` and `btnFactory`. Today they are called `content` and `block2`, which hides that one belongs to each button. `btn_Checked` casts `e.Source` to a RadioButton, reads its `Tag` into `m_nButtonNumber`, and picks a `_SC_PRN_DRIVER` from the untitled, factory or user-slot entry before handing it to `UserSettingsData`. `MakeButton` creates two Thickness values that are both 8 on all sides. One is the RadioButton margin and the other is the inner TextBlock margin, yet nothing but the order of use tells them apart. `GetIndex` scans with `num` and returns `m_nTotalCount` when the name is not found. The count reader clamps the registry "count" to 30 using another `num`. The save loop writes each slot through `key2` and writes "count" on the outer `key` afterwards.

The whole problem is readability. Names like `block2`, `thickness2`, `num` and `key2` describe the variable's type or its order, not its job, so every reader has to rebuild the meaning. The class already follows a prefix style in its fields (`m_strUntitled`, `m_nButtonNumber`, `m_cUserSettings`). The locals should match it: `txtUntitled` and `txtFactory`, `btnSource`, `cPrnDrv`, `btnMargin` and `txtMargin`, `txtName`, `nIndex`, `nCount`, and `keySlot` for the per-slot subkey. `cPrnDrv` also matches the member it is read from and the local of the same name in the detail panel code.

I want a rename only, with no restructuring. Someone could argue for merging the two identical Thickness values into one, since they are equal. I will keep them separate, because they style different elements and giving them names makes that plain. Merging them would tie the text padding to the button margin for no gain. I also leave the repeated `this.m_cUserSettings[i].cPrnDrv` chains in the save loop as they are. Pulling them into a local would be a real refactor, which is more than this change means to do.

The edge cases are about name collisions and scope. The new `cPrnDrv` local could shadow a field of the same name if the class has one. I should check, although every read of a `cPrnDrv` member in `btn_Checked` goes through `this.m_c...`, so it would probably not matter. `keySlot` must stay distinct from the outer `key`, which is still the object that receives "count" after the loop. In `GetIndex`, `nIndex` has to remain declared outside the `for`, because its value after the loop ends, `m_nTotalCount` when no match is found, is the return value that callers treat as a new name. The clamp at 30 and the comment saying "count" is written after all slots stay exactly as they are.

Other files in the project get the same treatment. Examples are the `nBkFTP` backup in the FTP handler, `miPaper` in the context menu, `strOutputDefault` and `strBuf` in the output-tray defaults, the `committedText` spelling fix in the text box, and the `m_d`/`m_n`/`m_ch` prefixes in the ten-key control. I still need to search for any remaining uses of the old names. Locals in this file are not visible outside their methods, so nothing external can break here.

Since the behavior must not move, the main check is that the project builds without warnings about unused or shadowed variables. A test should confirm three things. First, selecting the untitled, factory and a user button loads the matching driver settings and name. Second, `GetIndex` returns the slot for a known name and `m_nTotalCount` for an unknown one. Third, a save-then-load round trip through the registry keeps every slot value, still caps the count at 30, and still lays out the buttons with 8-unit margins.